The interface for containers of inline elements (paragraphs, table cells) lets writers append text and line breaks, although writers only read these containers. It should offer read access only, in insertion order, while building content stays on the concrete types that own it.

Today IRelInsInlinea mixes two roles. Writers read elements with Leggi, but the interface also declares three Inserisci overloads (a RelTesto, a plain string, and a string with a RelStileTes) plus ACapo. So anything holding only the interface can change a paragraph or cell while it is being written. Every implementer must also provide all four builders, even when it builds its content another way. I could keep the builders and tell writers not to call them, but that is not enforceable. Dropping the builders from the interface leaves it read-only and lets each concrete type expose its own building API.

Every implementer and every caller that appended through the interface still needs a look, since they probably have to switch to the concrete type. The image caption is not one such case: it appends through m_did.Aggiungi, and a styled overload, DidInserisci(string, RelStileTes), is needed so styled caption text stays reachable. A test should confirm that writers still receive inline elements in insertion order and that a styled caption keeps its style.